Setup files and N5101A source-pair files are read back with BinaryFormatter, which builds whatever types the file names. A pair or setup file holding a type it was never written with should be refused with an error, not loaded. A foreign marker configuration in a setup must make opening fail and leave the current configuration alone. There is a related problem: on a fresh object, sample rate, amplitude and frequency apparently do not keep values such as 2e6, -10 dBm or 1 GHz before instrument limits arrive. They should keep them.

Three places deserialize with a bare BinaryFormatter: two read a pair file (a version string, then a MercurySourcePairAddress), and the setup loader reads the waveform name, doubles, StartControl, TerminationType, ulong, LastSample, a MarkerStruct.MarkerConfiguration and bools. Nothing limits which types come out, so any type the file names gets built. The setup loader also catches SerializationException, prints the message and carries on, so a bad file leaves the object half loaded with no error.

I will give each formatter a small private SerializationBinder that takes the exact list of types that file is written with and returns the match by FullName. Anything else throws SerializationException naming the type. I match on the full type name and ignore the assembly name, so files saved by other builds still bind. Matching exactly, not with IsAssignableFrom, is deliberate: a subclass of MarkerConfiguration must be refused. The setup loader's catch will now rethrow. That way the caller, probably OpenFile, reports failure, and the test expects OpenFile to return false, which suggests an outer catch. I still need to check that. Since the rejection happens at deserialize time, before the cast and assignment, MarkerConfiguration should keep its current type. The binder runs for every type in the object graph, so I need to confirm that MarkerConfiguration and MercurySourcePairAddress hold no member types beyond the listed ones. Otherwise good files would start failing.

Separately, m_rateMax, m_ampMin, m_ampMax and m_freqMax default to 0, so until real limits are set the allowed range is probably pinned at zero, and set values get clamped. I will default them to double.MaxValue and double.MinValue so nothing is limited before limits arrive. m_rateMin and m_freqMin stay 0, which fits, since rate and frequency are not negative.

Tests should pin down these cases. A pair file with the right version string followed by an ArrayList must make SetN5101ASourcePairFile throw SerializationException. A setup saved with a serializable subclass of MarkerConfiguration must fail to open and leave t.MarkerConfiguration exactly of type MarkerStruct.MarkerConfiguration. A normal save and open must still round-trip every field. On a freshly opened object, SampleRate 2e6, stored amplitude -10 and stored frequency 1e9 must read back unchanged.